When a new user is registered during a test run under Mono, the database write disturbs the run folder, and its reported creation time moves. The program dates its trial from that time, so saving data should leave it exactly as it was.

Every helper here opens SQLite with a bare "Data Source=" plus DataFile: the one-off setup in App, and Exec, Scalar and Table in Db. In the default journal mode SQLite creates a journal beside the database on each write and deletes it afterwards. On Mono, DataFile's backslash path probably resolves to a file inside the run folder. File.GetCreationTime on that folder then reports its last change, so every save moves the date the trial counts from. Journal Mode=Persist keeps the journal file in place, so after it first appears the folder's entries stop changing. The program is meant to keep its journal that way too.

I would put the connection string in one constant on App and use it in all four places, so no path falls back to the default. The registration test should read the folder's creation time before saving and check that it is unchanged afterwards.